Skipping a tutorial with the skip button in stage 1, 11 or 21 misbehaves. The tutorial steps that were already scheduled still run afterwards, so the hidden tutorial panels come back and the stage's objects are scheduled to spawn a second time. Also, the stage 22 object is not hidden along with the other stage objects, so it can stay visible in the wrong level. Skipping should end the tutorial cleanly, with the spawns scheduled once, and every stage's object should be hidden together.

Today bnd runs level1ka1text and objecton right away, hides main and the skip button, and does nothing about the Invokes that started those same steps on a delay. When those timers fire, the panel toggles run again and undo the skip. objecton then schedules the spawns a second time, so enemies or objects double up. bnd1 (level11kytext, sndobjon) and bnnd2 (nichy, news) have the same fault, and their doc comments even say "as in bnd".

The fix I want is to call CancelInvoke for each step's method name right after running the steps directly. I could instead put a "done" flag in each step method so it returns early on a second call. That would touch six methods and add state that has to be reset between levels. CancelInvoke by name only drops the pending calls of those exact methods. It leaves alone anything objecton or sndobjon schedules under other names, which are probably the spawns, so they are still scheduled once. Cancelling after the direct calls also catches any re-scheduling of the same names that the steps might do, which is what a skip should mean. I'll update the three doc comments to match.

Separately, the block that hides the level objects runs level19object through level25object but leaves out level22object. I'll add it to that block.

A test should press each skip button, advance time past the scheduled delays, and check that the tutorial panels stay hidden and that the spawns run once. It should also check that level22object is hidden after the reset block runs.